The Android app's newer screens cannot be built or run because they refer to resources the Resource class does not list. The coupon list reads the row title and company name through ids such as categorie_list_item_text and txtBedrijf. The event detail screen inflates an AgendaDetail layout. Other new layouts, views, drawables and colours (map marker, favourites top bar, home buttons, tide picker, splash progress) have no constants either. Every layout, view id, drawable and colour these screens use needs a matching constant with the correct value, so the project compiles and each lookup finds its view.

The Resource class exposes nested classes, Color, Drawable, Id and Layout, each holding integer constants that the C# code uses to inflate layouts and find views. Today they cover only the older resources. In Color that means black, blue, blue_pressed and so on. In Drawable it ends at tabbar_qrreader. In Id it runs from Btn_Extra_Afvaarten through webViewWeer's neighbours such as vertical and wide. In Layout it ends at zxingscannerfragmentlayout. The new code refers to resources that are not there. CouponAdapter fills ItemCoupon rows through Resource.Id.categorie_list_item_text and Resource.Id.txtBedrijf. AgendaDetail calls SetActivity with Resource.Layout.AgendaDetail. Neither name exists yet, so the build fails before anything runs.

The fix is to add a constant for each new resource to the class it belongs to. That means four base colours, three drawables (the two favourites top-bar images and ZalraniaMapMarker), a long run of view ids, and the new layouts such as Afvaarten, AgendaListItem, CategorieListItem, CouponsDetail, GetijdenPicker, Kaart, MediaImage, super_grid and weer. I could instead point the new code at existing older names like Txt_Header or ItemAgenda. But the new layouts declare their own ids, and FindViewById only works with the id the inflated layout actually carries. Reusing old constants would compile but return null at runtime. The constants have to mirror the new resources one to one.

The values need care. The new ones continue the existing ranges. Drawables go from 2130837595 to 2130837597, directly after tabbar_qrreader at 2130837594. Layouts go from 2130903078 to 2130903100, after zxingscannerfragmentlayout at 2130903077. Ids go from 2131427455 to 2131427526. Colours go from 2131034154 to 2131034157. I still need to confirm that no existing constant elsewhere in these classes already holds one of these numbers. A collision would make one lookup silently resolve to the wrong view. The values must also match the resource table the Android build produces, or inflation returns the wrong thing.

Some names closely resemble existing ones: lin_getijden next to Lin_Getijden, img_home_item next to the Img_ family, LinLocatie next to Lin_Locatie, HeaderTitle next to Header. These are distinct C# identifiers, so they are separate constants and compile fine. They come from different layout files, so each must keep its own value. I keep the new constants in the case-insensitive alphabetical order that Layout and Drawable already follow, so later additions stay easy to check.

The constants are not enough on their own. The matching resources have to exist, probably added alongside these. The layout files (AgendaDetail, Kaart, home, info, weer and the rest) need to be there. The views inside them need the declared ids. The two top-bar images and the map marker need to be in the drawable folders. The four base colours need to be defined. Each of these still needs a look. I also want to check the resources the new activities use without adding anything here, such as LayoutHotspotDetail and Txt_Datum, to be sure they are already present.

A test should pin down three things. First, the project compiles with CouponAdapter, HotspotsDetail and AgendaDetail in place. Second, inflating ItemCoupon and AgendaDetail and calling FindViewById with the new ids returns non-null views of the expected types. Third, a check across each nested class finds no two constants with the same value, so a numbering mistake fails loudly instead of showing up as a wrongly wired screen.